The test helper that builds variants of the first sample layout can only swap out a whole line that contains a key, or drop that line. Tests must copy the full line text just to change one small part. That is verbose and easy to get wrong. Tests also cannot make several edits to the same line. The helper should instead let a test change just a fragment of a matching line, and still allow the line to be dropped.

Today `Variant` takes (Key, Line) pairs. For each line of layout 1, it picks the first change whose key the line contains and puts its Line in place of the whole line. A null Line drops the line. Lines matching no key pass through unchanged. So a test like the unknown-type one has to restate an entire HWModule JSON object just to alter the type tag. Tests that append a device to the topology line would have to spell out that whole line too.

I'll change the tuples to (Key, From, To). For each line I'll fold over every edit whose key matches and apply `Replace(From, To)` in turn, so several edits on one line compose. A null From drops the line, and once a line is null it stays null. Callers passing two-element tuples must move to the new shape, including `ElementsOfAnUnknownTypeAreLeftOut`. Tests should pin down that a fragment edit keeps the rest of the line and that a null From still removes it.